The route control now follows each issue (route trip) through the day: its departure, its return, its break, and what has happened on it so far. The issue objects still hold only their planned data, so there is nowhere to keep that day's state next to the issue. That state must not end up in the saved route files. Events such as departure or break are seen again on every tick of the control, and only the first time each one happened should count. Issues should also show their name wherever they appear in lists.

Today the issue class holds what is loaded from and saved to XML: the constructor sets NonWorkDay, and there are nested classes such as IssueBreak for the plan. Nothing holds the current day. The route control thread and the new route editor and report need that state on the issue itself. Keeping it in a separate dictionary inside the route control, keyed by issue, would force every consumer to go through the manager for it. So I am adding the day's values as plain properties: departure and returning times, car turnout time, break and go-break times, a general indicator and a performance index. They are nullable because any of them can be unknown. The PeformanceIndex spelling stays as callers expect it, though the name is odd. Every one of these properties is [XmlIgnore], because the editor's Save writes issues back to disk and runtime state must not leak into the route files.

Events get their own small collection. The control sees the same departure (code 1) or break (code 2) again on each tick, so AddEvent adds a code only if it is not already there. That keeps the first time and preserves arrival order. I derive from List so callers can still enumerate, Clear and serialize it simply. The collection is read-only as a property, so nothing can swap it out. Two things still need a look: whether the route control clears Events and resets the times when a new day starts, and the fact that the control thread writes while the UI reads, with List not synchronised.

ToString returns Name, so ListBoxes and ComboBoxes in the editor show the issue sensibly. Tests should pin down several behaviours. A second AddEvent with the same code keeps the original time. Different codes are all kept in order. Serializing an issue with these properties set produces none of them. ToString equals Name.